The main logging window is missing its core behaviour. Picking a band or a mode from the menu, pressing Esc to clear a half-typed contact, entering my own exchange (call, precedence, section, check), changing how often the shared log is re-read, switching to post-contest entry, and renumbering the contacts either do nothing or are not hooked up. The rig and network windows also cannot be opened. I need these menu items and the basic entry reset to work so the log can actually be run during the Sweepstakes. Bad input, such as a silly refresh rate, must not break anything.

The form's designer half already builds the menus and wires Click events to handler names such as mnuBand_Click, mnuModeCW_Click, setupToolStripMenuItem_Click and resetCounterToolStripMenuItem_Click. The code half of the form does not yet provide those methods, a constructor, or the fields the rest of the form relies on. I need to add the constructor, the shared state (RFI, LoadingForm1, LastEnteredCall, sortColumn, the two 85-slot section lookup arrays) and the menu behaviour in one region. The constructor calls InitializeComponent and then creates the RigInterface with its frmRigInterface and the NetworkBandAndChat with its frmNetworkDisplay, so the two "show" menu items only need to call Show.

For bands, the designer gives every band item a Tag holding the band string. That lets me use one mnuBand_Click that reads the Tag into Variables.currentBand, instead of twenty-odd near-identical handlers. mnuBandCheckOnStartup walks the band drop-down and ticks only the item whose Tag matches. It skips anything that is not a ToolStripMenuItem, so a separator in that list would not break it. It goes through FormFunctions.SetMenuItemSafe and SetTextToControl because it may run off the UI thread at startup. When MainWorker.ListCurrentBandOnly is on, a band change also re-lists the main view. The mode handlers set Variables.currentMode, call mnuModeChangeActions, which lives elsewhere and probably clears the other mode's tick (I need to check that), and then tick their own item.

EscReset empties both the local and the shared entry boxes, stops CW and its repeat loop, resets the dialogue label and its teal colour, hides the new/edit/delete indicators, and re-enables fileTimer. It puts focus on the serial box when serial-first tab order is checked, and on the call box otherwise. UpdateCustomizedColorsAndFonts skips labels whose names start with "lblSec", the same rule DarkMode uses. Section labels carry the worked/remaining colouring and should keep their own look.

The refresh-rate dialog shows seconds but stores milliseconds. It accepts the answer only if it parses as a double and is at least 0.1. Otherwise the existing rate stays untouched. A good value updates fileTimer.Interval at once and saves settings. Setup asks for the four exchange parts in turn, then uppercases call, precedence and section (the check is numeric, so it is left as typed), refreshes the exchange labels and saves settings.

Renumbering is the riskiest part. I stop fileTimer so no refresh reads a half-built file. I read every contact ordered by fldPrimaryKey into the temp list, close the connection, create a fresh database at the same path, and re-add each record in order so the keys come out 1 to n. Then I reopen the file, write the edit/delete marker, rebuild multipliers, section colours, scores and the list, notify TCP clients, and re-enable the timer. The rig, DX-spot and network callbacks get methods that take their argument and do nothing for now, so the events they are attached to have a target.

Tests should pin down these points. A band click sets currentBand from the Tag and leaves exactly one band item checked. A refresh answer of "0.05" or text that is not a number leaves RefreshRate unchanged, while "1.5" gives 1500. Setup uppercases call, precedence and section but not the check. EscReset focuses the serial box when that option is checked. After renumbering, the contact count and order are unchanged and the keys run consecutively from 1.